The helpers that raise the unit-removed and unit-added events in the source model both name their parameter `updatedUnit`. That is a leftover from the update helper and misleads anyone reading or debugging event flow. Each parameter name should say what the argument actually is.

RaiseUnitRemoved and RaiseUnitAdded each take a CompilationUnit called `updatedUnit`. They wrap it in a UnitEventArgs and invoke UnitRemoved or UnitAdded. The name looks copied from the update-raising helper, which does deal with an updated unit and an old unit. In these two methods the argument is a unit that is leaving the model or a unit that is entering it. Someone scanning the event plumbing could easily think both methods handle updates.

I'll rename the parameters to `removedUnit` and `addedUnit` and use the new names in the UnitEventArgs construction inside each method. Behaviour does not change: the same object still reaches the same event, and callers pass it by position, so the call sites need no edits. I'm leaving the update helper alone because its naming already matches its purpose. This is a pure readability fix, so no new test is needed. Existing tests that observe UnitAdded and UnitRemoved should still pass.